When the wave preview goes from a wave with many enemy types to one with fewer, some enemy icons and counts from the earlier wave stay visible after the real entries. The preview should show only the current wave's enemies, with every unused slot blank.

The loop walks the spawners in `scr` with index `a` and packs the ones that have enemies in `numWave` into display slot `n`. When a spawner has none, the `else` branch clears slot `n`, not slot `a`. That is the slot the next active spawner would write to anyway. A run of empty spawners keeps clearing the same slot. Take three spawners that were all active last wave, with only the first active now. Slot 0 is filled, slot 1 is cleared twice, and slot 2 keeps its old sprite and text. So the stale entries come from clearing the wrong index.

I'd rather clear slot `a` at the start of every iteration with `a < scr.Length` with `spriteNone` and an empty `qEnemy` text, and then let the fill write to `n`. Because `n` is never greater than `a`, this clear can't wipe a slot already packed in an earlier iteration. Every slot below `scr.Length` is then either packed or blank, and the empty-spawner branch is no longer needed. The `mission == 2` "x?" text is still set after the clear. The branch for `a >= scr.Length` keeps its own handling. A test should show a wave with fewer active spawners after a fuller one and check that the trailing slots are blank.